Several test classes for the game each carry their own private copies of the same two small helpers. One reads the pixel colour at a point from a drawn 1280-wide frame. The other pulls the current Level out of a TheGame screen. One class even has a third variant that only reads the centre pixel. These copies are identical or nearly so, and they can drift apart. Anyone adding a new test class has to paste them in again. I want one shared definition that every test class uses, with no change to what any test checks.

Right now this test class defines two private static helpers. LevelOf(TheGame) returns GameFixture.Field<Level>(screen, "level"). At(Color[], int, int) indexes pixels[y * 1280 + x]. The pause, time-out, level-progression, banner and rumble tests all call them. Another test class defines the same LevelOf, plus a Centre helper hard-wired to pixels[360 * 1280 + 640]. The menu test class has its own copy of At. That makes three classes with parallel definitions of the same logic. The 1280 row width is repeated in each, and if the draw target's size changes it has to be found and edited in several places.

The natural home for both helpers is GameFixture. It already owns Draw(), which renders into a target and returns the Color[] these helpers index into. It also owns Field<T>, which LevelOf wraps. So I'll add internal static At and LevelOf to GameFixture. Having At live next to Draw keeps the 1280 stride beside the code that decides the buffer's layout. That beats any scheme that scatters it.

I considered keeping a thin local LevelOf or At in each class that forwards to the fixture. That would cut the edit at each call site, but it keeps the duplication I'm trying to remove, only in a smaller form. I also considered a shared base test class. These classes already take the fixture through their constructor and store it in a game field, and the helpers are pure functions with no state. Static methods on the fixture type are simpler and need no inheritance. Call sites become GameFixture.LevelOf(screen) and GameFixture.At(game.Draw(), x, y). Those read fine and match how GameFixture.Field and GameFixture.Press are already called.

Centre deserves its own decision. I could promote it too, but it is just At at (640, 360). Replacing it with GameFixture.At(..., 640, 360) leaves one pixel helper instead of two. The other tests already probe (640, 360) for overlays through At, so the coordinate is familiar. The Draw() doc comment currently says it "reads back the colour at a point". That is wrong, since it returns the whole pixel array. Now that reading a point is At's job, I'll reword it to say it reads back its pixels.

Edge cases are few. The behaviour has to stay byte-for-byte the same, which means the same y * 1280 + x indexing and the same "level" field name through Field<Level>. The helpers must be internal, not private, so the other test classes can reach them. Both helpers are static, and so are the old copies, so no call site needs an instance. Every call site in all three test classes has to be switched over. The local definitions then have to go, or the unqualified names would still resolve to the private ones and nothing would be shared. The Press helpers in these classes differ per class and stay where they are.

This is a refactor of test code, so the existing tests are what pin it down. The pause, time-out, progression, mode-loading, menu-colour and instructions tests must all still pass with the same expected colours and coordinates. The new grass-and-exit animation test in the other class is a separate addition, and it relies on the Make helper that stays local and on GameFixture.Field.